In the electronic payroll document, non-base-salary benefit items never reach the "other concepts" accruals. Only earned (Devengado) items get through, so a contract's benefit payment of this type is silently left out of what the worker's payroll reports. Benefit items should be included there.

The query that fills payRollDocument.Accruals.PayRollAnotherConcept filters ItnomiForElectronicPayRollResults by contract. It then requires TipoConcepto to equal Devengado. Inside that, it ORs the two "other income" classes with a check that TipoConcepto equals BeneficioNoBaseSalarial. That last branch can never match, because the outer test has already pinned TipoConcepto to Devengado. The existing comment even says so. The intent is plainly to also take benefit items. The simplest fix that keeps the structure is to widen the outer type test to Devengado or BeneficioNoBaseSalarial. The inner disjunction then becomes reachable, and benefit items pass whatever class they carry. Earned items still need one of the two listed classes, so salary rows stay out. I'll replace the stale comment with one that describes the new rule.

A test should seed the settlement with salary, the health deduction and an extra benefit item of 150,000. It should assert that the benefit appears among the other concepts with that value. Salary and deductions must not leak into that list.